GameManager uses the single letter `i` for two unrelated things. In several foreach loops it names a SpriteRenderer punch, a demo Animator or a feedback Animator. In the indexed for loops nearby it names an integer index. In the speed-up blocks these loops sit right next to each other, so it is hard to tell at a glance what a loop body is working on, and an edit could easily mix them up. The foreach variables should have names that say what they hold. Behaviour must stay exactly the same.

When gameplay stops, GameManager turns off the timers and walks over `phaseManager.punches`, deactivating any SpriteRenderer whose GameObject is active. It calls the loop variable `i`. The difficulty step-up blocks, three near-identical copies, raise `feedbackSpeechBubble` and `comboTimer.slowSpeechBubble` speed by 1.25. They then loop over `phaseManager.demos` and `feedbackManager.feedbackMiss`, again with `i` as the element, and multiply each Animator's speed by 1.25. Right after that, in at least two of the blocks, comes `for (int i = 0; i < feedbackManager.feedbackMiss.Length; i++)`, where `i` is an integer index. The code compiles, because each `i` is scoped to its own loop. But the same name meaning an Animator on one line and an index a few lines later is confusing.

I'll rename the foreach variables to what they hold: `punch` for the SpriteRenderers, `demo` for the demo Animators, and `miss` for the feedbackMiss Animators. I'll leave the indexed for loops using `i`, since that is the normal name for a counter. Once the element loops stop using `i`, it means only an index. I'm not changing loop types, pulling the three repeated blocks into a helper, or touching the comparison `activeSelf == true`. Each of those would change the shape of the code beyond naming, and the point here is only readability with no risk to behaviour. Pulling the blocks into a helper is probably worth doing later.

I need to check that none of the new names clash with a field, local or parameter already in scope in those methods. A local `demo` or `miss` hiding a class member would be legal but misleading, and a clash with an enclosing local would not compile. I also need to rename every use inside each loop body. A missed one would fail to compile, which would at least be caught right away. Nothing else in the file depends on these loop variables, because they are local to their loops.

There is no behaviour to pin down beyond what exists now. Any test would check that stopping deactivates every active punch, and that a speed-up multiplies the demo and feedbackMiss Animator speeds by exactly 1.25. Those results should be the same before and after the rename.